The scaling routine O and the solve routine V still read the matrix size through the get_V() and get_Z() accessor calls. These names hide which value is the row count and which is the column count. The code should read the dimensions through the matrix's ordinary row- and column-count properties, so that their meaning is obvious and stays correct.

Right now O and V in this class get the size of anq by calling get_V() for the rows and get_Z() for the columns. O stores these in dimension and n, and V stores them in rowCount and columnCount. Both routines return early when either value is zero. From those names alone I can't tell which call gives rows and which gives columns. Since other files are changing alongside this one, the matrix type probably exposes RowCount and ColumnCount as properties now. So I'll read those properties directly and keep the same local variables and the same zero checks. That leaves the behaviour unchanged, including the early return on an empty matrix. I am not adding a wrapper that keeps the old get_ names, because that would keep the unclear naming alive.

I still need to search the rest of the class for other get_V or get_Z calls that might have been missed. I also need to confirm that RowCount really matches the old get_V and ColumnCount the old get_Z, and not the other way round. A mix-up there would quietly swap the dimensions in the scaling and in the dual values. A good test is a non-square problem, for example one with more rows than columns, plus matrices with zero rows and with zero columns. That test should check that the scaling factors and the dual values come out the same as before.